Changing a topic's subject through the library has no lasting effect. Setting the subject on a topic object updates only the in-memory copy, so a moderator or author who renames a topic sees the old subject again as soon as the topic is loaded again. Renaming a topic should persist it to the database, the same way marking a topic sticky or closed already does.

The Topic business object's Subject setter only assigns _subject. Unlike the other topic mutations, it never calls into the data layer, and the abstract DAL has no operation for it at all. The fix follows the existing TopicSticky and TopicClosed pattern. I add an abstract TopicSubject(Session, topic, Subject) to the DAL base and have the setter call DALHelper.GetDatabase().TopicSubject with the session and the new value. The MySQL provider then gets an implementation modelled on TopicSticky. It opens a connection and begins a ReadUncommitted transaction. It calls the stored procedure DNF_TOPIC_SET_SUBJECT with ?ipSESSION, ?ipTOPICID and ?ipSUBJECT (a VarChar of 100) plus the exception output parameter. If the returned code is nonzero, it throws a MySqlDBException, rolls back and rethrows. Otherwise it commits, and the connection closes in finally. Reusing the procedure-plus-exception-code shape keeps rights checks inside the database, as the other topic calls probably do. The other DAL subclass needs an empty override so it still compiles.

Things to check: the stored procedure itself must exist in the schema scripts. Subjects longer than 100 characters may be truncated or rejected, depending on the procedure. Because the setter assigns _subject before calling the DAL, a failed call leaves the object holding the new value even though the exception surfaces. A test should rename a topic, reload it with Topic.Find and assert that the new subject comes back.